The Quick Search date selector in the ribbon shows some date ranges more than once. The DateRange enum has alias names (FutureWeek, PastWeek, FutureMonth, PastMonth) that share a value, so the same range and key appear twice. The gallery should list each range only once.

Today the gallery setup clears tool2's items and groups, then adds the whole allTools array to the PopupGalleryTool at once. allTools is built from the DateRange enum's names. Some of those names are aliases of another member, so they give the same range and the same item Key. The gallery then shows duplicate entries with identical keys. That looks broken, and it probably makes selecting by key ambiguous.

The fix I'm making here is to dedupe at the point of insertion. I group by item.Key and keep the first item of each group. That keeps each key's first position and caption. Fixing the iteration over the enum names would be the other option, but that code is elsewhere, so this is the smallest change. It needs System.Linq and ToArray for AddRange. A test should rebuild the ribbon the way sign-in does, then read QuickSearch_DateSelector's item keys. It should check that the list is non-empty and that the keys are distinct.